The signing module only works on Windows. When it runs elsewhere, for example under the new xUnit test suite on a Linux or macOS build agent, finding the Support folder fails because the code assumes backslash path separators, so Config.ini and TimeServers.ini can't be read or written. Signing with the custom RSA PKCS#1 SHA-256/384/512 signature descriptions also fails on the newer .NET runtime. We need the module to locate its support files and to sign and verify on any platform. Behaviour on Windows must stay the same.

SupportFolder takes the executing assembly's location, cuts it at the last "\\" and appends "\\Support". ProcitajConfig, the config writer and ProcitajSpisakTimeServera then add "\\Config.ini" or "\\TimeServers.ini" to that folder. On Windows this gives C:\App\Support\Config.ini, as the comment says. On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if it didn't throw, the appended names would contain literal backslashes and be wrong file names.

Path.Combine would be the most idiomatic fix. But the method is built on cutting at the last separator, and the other files doing the same job (working out LicniDirektorijum and PozicijaFajl) are being changed in the same style. So I'll keep the shape and swap the hard-coded backslash for Path.DirectorySeparatorChar, both in the cut and in the four appends. On Windows that character is still '\', so the result there is the same as today, and the comment only needs "backslash" changed to "directory separator". Path.GetDirectoryName would also work, but it changes behaviour in edge cases such as root paths, and I want the smallest semantic change.

There are limits to this. A Windows path written with forward slashes is still not split, because I only look for the primary separator, not AltDirectorySeparatorChar. A location with no separator at all would still throw, as it does now. The Windows-specific handling elsewhere, which inserts a leading "\\" into SadrzajFajlPath and XMLPotpisFajlPath, stays as it is, but it is probably worth a later look.

The second problem is in RsaPkCs1Sha512SignatureDescription, RsaPkCs1Sha384SignatureDescription and RsaPkCs1Sha256SignatureDescription. KeyAlgorithm is set to the FullName of RSACryptoServiceProvider. On modern .NET that type probably lives outside the core library. Resolving it by a bare full name, without the assembly, probably returns null, so anything that creates or checks the key type from KeyAlgorithm breaks. Using AssemblyQualifiedName lets type resolution find it wherever it is.

I'll leave DigestAlgorithm, FormatterAlgorithm and DeformatterAlgorithm as FullName. Those go through CryptoConfig name lookup, which maps these well-known names on its own, so they probably don't have the same problem. Still, they need a check once the tests run.

Other parts of the project are changing alongside this. One makes an XML preamble check use ordinal comparison. Another fills PocetniParametri.SpisakDozvoljenihSertifikata together with the SigningFunctions list. A third adds the Okruzenje test fixture, which runs local NTP, TSA and CA stubs with a temporary folder. The tests should show three things. First, signing a file with and without a timestamp creates a detached XAdES signature that verifies. Second, a second signature can be added to an existing one. Third, the config and time server files resolve under the Support folder next to the assembly on the build machine's platform. A missing TimeServers.ini should still return false without throwing.